The rocket setup code, its effects code and the app-installed check are cluttered with redundant noise: `as GameObject` casts on `Instantiate` results, an explicit float cast in an expression that is already float, and a throwaway local before a return. This clutters the code and trips IDE "redundant cast" hints. Please tidy these spots without changing any runtime behaviour.

In `Rocket`, both the engine loop and the engine-top creation pass a `GameObject` into `Instantiate` and then apply `as GameObject`. Instantiate probably resolves to the generic overload, which already returns the argument's type, so the cast does nothing and the analyzer flags it. In the `m_scaleTime` line, `(float)pieceCounter` already makes the division floating point, so the cast on `(engineCount - 1)` is redundant: the int divisor is promoted anyway. I'm only dropping the casts. I'm not switching to instantiating the components directly, because that would change the types that flow through and the `GetComponent` calls. The result of each expression stays the same. That includes the single-engine case the comment describes, because the divisor is promoted to float either way.

The same `as GameObject` pattern appears in `RocketEffects`, in the tutorial object and in both explosion pools, so I'm cleaning those too for consistency. `CheckInstalledApps.FBAppInstalled` assigns to a local and immediately returns it, so it can simply return `isFBInstalled()`. Any other `as GameObject` uses around `Instantiate` still need a look. A test should confirm that for a multi-engine rocket the sampled `m_scaleTime` values and the parenting of engines and the top piece come out exactly as before. The project should also compile cleanly with the redundancy hints gone.